The volume-ranking analysis form in BusinessAnalysis still refers to the message resources through the old `Framework.DKResources` path. It also names the edition enum as `Library.KeyParty.VersionType` with no qualifier. With the framework namespaces now consolidated under `Framework.VelnoMex` and `Framework.Library`, these references probably no longer resolve cleanly. The form should build against the current framework and keep its behaviour: the same "no data" warning, and the same colour relabelling for the editions that share those labels.

At present the form shows `Framework.DKResources.Messages.MESSAGE_W014` in two places. One is the early-return path, where it clears the bound table before warning. The other is the search result's else branch, where it nulls `dgvVolumeRanking.DataSource`. The label-switching code matches `SeriesID` against `(int)Library.KeyParty.VersionType` values for three editions, 健康消费版, 标准商贸版 and 媒体印刷版, and renames the colour fields to "颜色" and "区分颜色". The message class now sits under `Framework.VelnoMex`, as the SimpleFinancial forms already reflect. I therefore point both `MESSAGE_W014` calls at `Framework.VelnoMex.Messages` and keep the text, caption, buttons and Exclamation icon as they are. For the enum I write out `Framework.Library.KeyParty.VersionType` in full. The short `Library.` prefix depends on how namespaces resolve from `Brisalin.LANLEVO.View.BusinessAnalysis`, and I'd rather not rely on that, probably because another `Library` could now be reachable and make it ambiguous.

I could add using directives instead. But this file already qualifies these names inline, and a new using could collide with other `Messages` or `Library` names, so fully qualified references are the smaller and clearer fix. The switch cases keep the same enum members, so the mapping is unchanged. The rest of the project also needs a look for remaining `DKResources` references. Checks should confirm that the form compiles, that an empty search still shows the W014 warning with the grid cleared, and that each of the three editions still gets the renamed colour labels.